The calculation code no longer builds against the current shared framework. The framework has renamed several enum members: the equality comparison operator used when filtering collections, the dimensionless unit index, and the percent unit index. Every call site that still uses the old names fails to compile, and that includes the storm event lookups in the Melrevik calculations. All callers should build again against the renamed members. Storm-event selection by identifier, the UK design storm duration conversion, and the other filters and unit settings must behave exactly as they do now.

In this file, the storm event GUID lookups build a FilterContextCollection on the "StormEventsCollection_StormIdentifier" field. They use ComparisonOperator.EqualTo with the GUID's string form, then select element IDs or build a cross-element field list manager from it. The UK design storm branch reads the M5-60 value and converts it to minutes by calling UnitAt(UnitConversionManager.UnitIndex.None).ConvertFrom with the Minutes unit. The framework has probably renamed these members to ComparisonOperator.Equal and UnitIndex.Unitless. The same pattern shows up in the ILSAX catchment code, the storm-derived engine, and the pattern curve graph field definition, which use the same names and also PercentPercent, now Percent. So this is a build break that runs across several projects, not a logic fault in one file.

The fix is a straight rename at every use. I could add aliases or extension shims to keep the old names, but that would preserve a vocabulary the framework has dropped and hide the rename from future readers. Changing the call sites keeps the code in line with the library. Nothing else changes. The GUID is still passed as a string here (the storm-derived engine passes it as-is), the SortContextCollection arguments stay the same, and the M5-60 conversion keeps its source and target units. That conversion only works if Unitless keeps the meaning None had. The same goes for Equal matching the old EqualTo semantics and Percent replacing PercentPercent. I should check that in the framework, because the percent conversion on SubareaCollection_PercentOfTotalArea would silently scale values if Percent means something else.

Beyond these hunks, I need to search the whole solution for any remaining EqualTo, UnitIndex.None and PercentPercent references, including tests. Existing tests should pin down that a storm event group filtered by a known GUID still returns the same single ID. They should also check that the UK design storm step duration in minutes is unchanged for a sample M5-60 value, and that the ILSAX subarea percentages still add up the same as before.